The promotion enum has no members for several promotions that the max-bet kick depends on: the kick itself, free spins on low balance, max bets on low balance, daily Master Rush x2 and the max-bet multiply-exp bonus. Callers therefore check HigherMaxBet and MultiplyXp in their place. The kick logic needs to test the real promotions, with each one keeping its own numeric id.

GamePromotion currently ends at HeroWidget = 30. Its doc comment says the ids must stay fixed and that the gaps at 17, 25 and 27 to 29 must not be used without matching the server. Filling those gaps would be the quick option, but the comment rules it out. So the five new members take 31 to 35, one after another. I do not know the ids the server uses for these promotions. I say that in the comment so no one reads 31 to 35 as server-confirmed. If the server sends other values, IsEnabled will never match them, so the real ids probably still need to be confirmed. I leave the existing members and their values as they are.

The callers switch over with this change. In the slot controller, HasMaxBetKick and the max-bet check use Kick, FreeSpinsOnLowBalance and MaxBetsOnLowBalance. The machine component uses DailyMasterRushX2 and MaxBetMultiplyExpBonus. A test should pin every existing numeric value and confirm that no two members share an id.